Reading the parameter values as an id-to-value table is currently logic private to the protocol manager's background worker. That table depends only on the parameters tree. Other code that holds a parameters tree cannot get the same table without copying the traversal. The wanted outcome is that the values come from the parameters tree itself, so every caller builds the table the same way.

Today the ModbusHandlerGetDataForControl case calls a private static Values helper on the result of ReadParameters(). The helper takes the first entry of NodesTreeWithCategoriesAndParameters as the root. It walks each category's children and maps parameter.LinkedItem.Id to the Value of the GenericParameter cast, collecting everything into a Hashtable. Only the tree's own data is used, so the method belongs on ParametersTree. I plan to move it there as an instance method, GetValues, returning the same Hashtable, rather than add a public static utility elsewhere.

The body moves over unchanged, so behaviour stays the same. That includes the assumptions: the root exists at index 0, only two levels are read, a non-GenericParameter leaf throws on the cast, and a duplicate id keeps the last value. The call site becomes ReadParameters().GetValues(). System.Collections moves from this file to ParametersTree. Other copies of this traversal may exist and still need a look. A test should build a tree with two categories and check the id-to-value map it returns.